The UI scripts are full of redundant casts. Examples are `((Component)back).gameObject`, `((Graphic)logo[i]).color` and `(bool)image`. They clutter the login screen, logo and mission detail code and make simple show/hide logic hard to read. Strip these casts across the UI scripts so the code reads as ordinary Unity C#. Nothing should change at runtime.

In the login screen's `SetPage`, `back` has `AddAndReplaceListener` called on it. That is probably an extension on a button-like component, so `gameObject` is reachable directly. The `(Component)` cast in each page case adds nothing. Elsewhere there are similar redundant casts: `(Graphic)` on an `Image` element for `color`, `(Text)` on a text field, and `(bool)` on Unity objects inside `if` conditions. Unity's `UnityEngine.Object` defines an implicit bool conversion that also treats destroyed objects as false, so `if (image)` means exactly what `if ((bool)image)` meant. Member access through the base type resolves the same without a cast, provided no derived type hides `gameObject` or `color`. That is worth a quick check on the custom button type behind `back`. In `UIMissionDetail`, a local named `gameObject` shadows the component property. It is still a `GameObject`, so the bare truthiness check behaves the same.

I'm doing a mechanical cleanup rather than restructuring or adding helpers. Any logic change would muddy the review. The existing comments stay untouched, including the ones noting that `AddListener` stacks handlers and that completion is never cleared. There's no new behaviour to test, so the check is that the project compiles and that back-button visibility per page matches before: hidden on LoginSelection and CreateGuestID, shown on the other two.